Two local variables in the component-set import code have names that describe the wrong thing. The set that collects components with a row in the frost database is called a set of "real triple point indices", but it holds component names. The value that tracks the last non-zero heat-capacity coefficient is called a "count", but it is an index and can be -1. Readers can misread both. Please rename them to say what they hold, with no change in behaviour.

When a folder is imported, the loop over `eosProp.Values` looks up each component in `frostDb`. Every name that has a record goes into a case-insensitive `HashSet<string>` called `realTriplePointIndices`. Nothing in it is an index or a triple point. It is only the names of components that have solid data. In the heat-capacity parsing, `nonZeroCount` starts at `polyCoeffs.Length - 1` and walks down while the coefficient is zero. So it ends as the highest index with a non-zero value, or -1 when all coefficients are zero or the line has no tokens. Calling it a count suggests a number of non-zero terms. That makes the later test `nonZeroCount < 0` look odd, and someone could "fix" it wrongly.

I will rename them to `componentsWithSolidData` and `lastNonZeroIndex`. These names describe the contents, and the second one now agrees with the existing comment about the highest-index non-zero coefficient. I am not adding comments or helpers, because the names alone fix the problem. This matches the pure-rename edits being made in other files, such as `numberFormat` and `temperatureInUserUnit`.

All uses are local. I must change every reference: the declaration, the `Add` call, and any later lookups of the set further down in the method, which I still need to check. For the index, that means the loop and the all-zero check. Behaviour must not change. An empty line still gives seven zeros, and a present but all-zero line still sets `polyCoeffs[0] = 2.5`. Existing tests for those two cases should pass unchanged, and building the project should catch any reference I miss.